The POST body built for the cut machine is malformed in several cases. Video and image URLs go in raw, so an image URL with its own query string (for example `?CutLeagueRoundID=33`) breaks the parameter list. Preroll and postroll entries take their file path from the wrong field. Reading the target FPS fails outright when there are no non-advert, non-alpha videos. The request should always be well-formed, with each URL arriving intact as a single value and advert paths set correctly.

`GetCutMachinePostData` joins `&videos[id]=` and `&intervals[id][image]=` segments directly onto `video.Url` and `interval.ImageUrl`. Any `&`, `=` or `?` inside those URLs is then read as a parameter separator. The league round image URL shows the problem: its `CutLeagueRoundID=33` would split off into a separate field. The fix is to percent-encode each URL value with `HttpUtility.UrlEncode`, which needs `using System.Web`. The keys stay as they are. The bracketed names are our protocol and the receiver probably expects them literally, so I encode only the values.

There are two smaller bugs in the same entity. When prerolls and postrolls are turned into video entries, `FilePath` is set from `preroll.Url` and `postroll.Url`, which mixes up the local path and the remote URL. It should come from their `FilePath`. The target FPS getter calls `Max` on a filtered sequence, and that throws when nothing passes the filter, for example when every video is an advert or has alpha. Selecting `Fps` and applying `DefaultIfEmpty()` before `Max()` returns the default value in that case instead of throwing. Whether a zero target FPS is acceptable downstream still needs a look.

`UrlEncode` writes lowercase hex escapes, so a URL comes out as `http%3a%2f%2f127.0.0.1%2f1.mp4`. The existing post-data test expects raw URLs and has to change. It should pin down the lowercase encoded form for both the videos and the image interval, including the encoded `%3f` and `%3d` from the query string. It should also confirm that durations and times such as `00:02:00` stay unencoded.